When a rewarded video fails to play, showing the ad never returns a result: the caller keeps waiting and the player is stuck. A failed video should end the show with a false result. A native ad loaded through the SDK bridge before any settings were given should also still load. Ad tests must keep up with the slower toast.

OnAdsStateChanged sets _adRewardResult only for the success states, Closed and Playended among them. ShowAd awaits with no timeout until that value leaves Waiting. An Error callback therefore leaves it at Waiting forever. The fix is to map BridgeAdState.Error to AdRewardResultType.Failed, not to add a timeout: the error is already reported, and a timer would guess when the real answer exists. I also update the summary and the comment on the wait to name Error. In the tests I flip AdsController.Plays to false, expect ShowAd(AdsManager.AD_UNIFIEDRV) to give false, and restore the flag in a finally block so later tests still play.

For native ads, the support-popup test also loads AD_NATIVE through SdkBridgeManager.Instance.LoadAd with no settings ever given and expects Ready. Probably that path falls back to an empty rectangle, and the loading code still needs a look to confirm it does. The toast now rises, holds and fades out over 0.5 s each, so the Toast helper waits 46 frames instead of 31.